After the friend reward flow, pressing back rebuilds the scroll list, and the friend banner is not centred correctly. A swipe on the rebuilt list should move exactly one banner, landing on the second one (J33). Today the position is off after the refresh.

When ScrollView refreshes, it destroys the old pool items. Destroy is deferred to the end of the frame, so in the same frame the old items are still children of the grid. JumpIndex then lays out and measures that grid in the same frame. It probably counts the stale children, so the centre position and index mapping are wrong. As a result, a swipe after going back does not move by exactly one banner. The simplest fix is to detach each old item from the grid before calling Destroy, setting its parent to null. That way the layout sees only the new items. DestroyImmediate would also work, but detaching is less intrusive in gameplay code, and I keep the existing comment about invalid references.

The host test should reproduce the path. After the point award, click BackBtn, wait for frames, then drag right by 60 pixels and wait again. It should assert that the ScrollView's CurrentIdx is 1, and that no exceptions were raised.